The blue-invoice request to the ZT invoice platform is sometimes rejected because its sign is wrong. When the MD5 digest has a byte below 0x10, the sign comes out too short. Every request should carry a correct, full-length lowercase MD5 sign so that no invoice fails for this reason.

Today the blue-invoice call builds its sign with ShareCenter.easEncryptHelper.MD5Encode over the AppID, the serialized data and the AppSecret. The test note says that helper writes a byte below 0x10 as a single hex digit instead of two, so some digests turn into strings shorter than 32 characters. The platform refuses those. The failure depends on the data, which is why only certain requests break. The updated test uses a phone number that probably produces such a byte, so it exercises exactly this case.

I can't change the shared helper without risking its other callers. I'll use Config.MD5 and lowercase the result instead. I still need to confirm that Config.MD5 pads every byte to two digits; the ToLower covers the case where it returns uppercase. The other calls in this class that build a sign the same way should probably move over too. The test should pin down that a request whose digest has a low byte is accepted.